The agent's folder and matter matching gives wrong results. When more than one entry in the input path matches a matter, the last match wins instead of the first. The folder-path check also overwrites any earlier decision to exclude document content, so excluded documents can slip back in. Both should be fixed so that filtering is reliable.

Two things go wrong in this agent. First, the loop over `Input` sets `Matter` and `RelativeProgress` (the elements after index I) whenever a segment matches, and it keeps iterating. A later match therefore overwrites the earlier one, so the matter that is resolved is the deepest match rather than the first, and `RelativeProgress` shrinks to match. Stopping the loop at the first hit keeps the outermost matter and the path relative to it. Second, the expected-path comparison assigns directly to `Include_DocumentContent`. That throws away any false value set before it, for example by an earlier filter.

For the loop, I'd rather break out than rewrite it as a search returning the first match. That keeps the change small and keeps both assignments together. For the flag, combining with AND means the path check can only narrow inclusion and never widen it. A path shorter than `ExpectedPath` still fails, because `Take` yields too few names. Tests should cover an input containing two matching segments, asserting the first matter and its `RelativeProgress`, and a case where the content is already excluded but the path matches, which must stay excluded.